When a project is played, the player start gives it only one camera rig, the AR-style CameraMaster, even for a VR project. The Vive controllers hang off that rig. A VR scene's camera widget never acts on the VR rig that such a project really uses. That covers its start position and rotation, its gaze crosshair image, its skybox and its image effects. So the camera-node tests only exercise the AR path. The player should set up both rigs the way a real scene does. VR projects should then run on the VR rig, and AR projects should still get the AR one.

Right now the player start builds one GameObject named CameraMaster. It carries a Camera, the MainCamera tag, a CameraMaster component and four disabled image effects: Bloom, SunShafts, AmbientOcclusion and AntiAliasing. It also creates a PostProcessEffectsHandler whose handledCameras holds only that camera. The two Vive controllers are parented to it. Every played project therefore resolves CameraUtilities.GetCamera() to a CameraMaster. The camera nodes test says as much in its header comment. What the VR widget does when there is no CameraMasterRift probably amounts to nothing useful, and that path is simply untested.

I want both rigs present. Building them twice inline would duplicate the effect setup, so I'll pull it into a small generic CameraRig<T> constrained to CameraObject. It names the object after the type, tags it and adds the effects. Order matters here. CameraUtilities.SetCamera switches the VR rig off in AR projects, and GetCamera() and Camera.main take the first active rig, so the VR rig has to be created first. PostProcessEffectsHandler gets both cameras so the widget's effects reach whichever rig is live. The controllers move under the VR rig.

Some other code is affected. The bloom test looks up the rig with FindObjectOfType<CameraMaster>, so it has to look for CameraMasterRift. The AR scene test should pin down that GetCamera() returns the same CameraMaster as GetCamera(ProjectType.AugmentedReality), which shows the VR rig really is off. The physics test's Ray From Controller probably behaves differently once the controllers sit under a different rig, and their sphere colliders may now be in the ray's path. I'll likely need to start that ray one unit behind the controller and add a wall behind the crate, so the crate is plainly the first hit.

In the camera nodes test I'll add a Widget3DCamera with these settings: position (2, 1.6, -5), rotation (0, 30, 0), a 64×32 PNG as the gaze crosshair, and a solid-colour skybox of 0.6;0.1;0.1;1. The test should assert that the camera is a CameraMasterRift and that its cursor material's texture is 64 wide. Get Camera Position and Get Camera Orientation run before any setter, so they should read back the widget's values. The used camera should have SolidColor clear flags with that colour. The existing node assertions stay after these checks.